In the compress and decompress run tests, the results file Resultados.txt is read from disk twice in a row: once to check the header line and again to check the listed output files. That is redundant and could let the two checks see different contents. Each test should read the file once and make both checks against that same content, with no change to what is asserted.

Two tests in RunTests call File.ReadAllLines(work.C("Resultados.txt")) twice. The first call checks that line 0 is "comprime" or "descomprime". The second passes the lines to AssertListed together with the form, the output folder and the expected file names. Both reads happen right after Run returns, so they most likely return the same lines. Still, the double read is duplicated I/O, and it leaves room for the header check and the listing check to look at different snapshots if the file ever changes in between. I'll read once into a local String array called results and pass that to both Assert.Equal and AssertListed.

A shared helper is more than this needs. The duplication is two lines per test, and inlining the local keeps each test readable on its own. Nothing else in the tests changes. The compress test still checks a.flac and b.flac. The decompress test still checks a.wav and b.wav and still compares the round-tripped a.wav bytes with the source. The form is still closed at the end. The tests should pin down exactly the same things as before, now against one snapshot of the file.